The steps for starting a four-plank crafting run and for closing the workbench live as private helpers in the run tests. The keep tests copy the same clicks inline, twice for closing. Both suites should share one version so the UI flow is kept in one place.

RunTests has private static StartPlanks and CloseWorkbench helpers that take a Browser. StartPlanks adds a plank, types 4 into the amount, waits for "crafts", clicks start and waits for the status to begin with "Crafting Plank". CloseWorkbench clicks the bench tab and then #close-bench. KeepTests does the same steps by hand in one test, closing the workbench once after starting planks and again after the save reload. If a selector or status text changes, it has to be fixed in several places, and the inline copies can drift apart.

I'm moving both steps onto Browser as public instance methods, next to Click and Type, which already wrap waiting. I keep the summary comment on StartPlanks. A shared static helper class would also work, but instance methods read like the existing browser.Click calls. The only other work is to delete the private copies in RunTests and switch every call site in both test classes over. Behaviour stays the same, so the existing tests passing unchanged is the check.